The node-number overlay in the circuit view creates a new Font and SolidBrush on every DrawString call and never releases them. GDI handles pile up each time the view is redrawn. The labels should render as before without leaking GDI resources.

The method gets a Graphics from pictureBox1.CreateGraphics(), calls drawCircuit, and then loops over every node from 1 to CNodes.nX in x, with an inner loop over y. For each node it draws CNodes.a[ix, iy] as a green Arial 8 label, leaving the label blank when the value is "0". Each of those DrawString calls builds a fresh Font and SolidBrush inline. At the end only g is disposed, so one font and one brush leak per node on every redraw. The component drawing code has the same pattern, and I'm fixing it alongside this.

The font and brush never change inside the loop, so I create them once before the loops and dispose them next to g at the end. A using block per call would also stop the leak, but it would still allocate once per node for no reason. Label text, colour and position stay exactly the same. An exception thrown mid-loop would still skip the disposal, but that is already true for g. A check should confirm the labels look unchanged and that the GDI object count stays flat across repeated redraws.